The adapter source files in the EditModel have `using` directives for namespaces that either no longer exist or are not used, such as Routines, Templates, Comparison, Viewmodel and PropertyExplorer. These stale imports clutter the files and can break the build. Each file should import only what it needs.

This adapter file imports SELLELIN.valreNo.EditModel.Routines, Templates, Comparison, Viewmodel, PropertyExplorer and PropertyExplorer.ViewModel, next to the UISchemas and Schemas namespaces it probably does use. The code base is being reorganized. Shared enums such as ProjectState, TriggerState, MessagePathType and ItemValueType now live directly in the SELLELIN.valreNo.EditModel namespace. Config is referenced as a type rather than a namespace. Several sibling namespaces seem to be going away or to be unused. Any using directive that names a namespace that no longer exists is a compile error, so these lines have to go, not just be tolerated.

I am only dropping the directives and leaving any type references alone. The plain EditModel import already brings in the relocated enums. I still need to check that nothing in the file relies on a type from Templates, Routines or the PropertyExplorer namespaces. The other adapters and the DeviceClasses and Visitors files get the same cleanup, while the Functoids files point their Config directives at the Config type. A clean build of the whole project is the real test.